The NodeCanvas action that fires a CheckEvent condition on the current ectype scene script builds its parameter dictionary in a local named `parsms`. That name is a misspelling and says nothing about what the dictionary holds, so the code is harder to read. Give the local a clear name. Behaviour must stay exactly the same.

Today the action looks up the current ectype scene through GFS.MainCity.IndexCurrentEctypeScene(). When its ektScript is not null, it builds a Dictionary<int, object> holding the name, the script fragment id and value.value. If isLocal is true it also adds ActionParams.IsLocal with value.value. It passes this dictionary to Trigger with Conditions.CheckEvent. It then calls EndAction(true) whether or not the script exists. The only problem is the local's name, `parsms`. I'm renaming it to eventParams, because it is exactly the payload sent with the event. This matches the readability renames going on elsewhere, such as noTrigger becoming hasTrigger and animateIndexs2 becoming animateEndIndexs.

The variable is a method local, so nothing outside the method refers to it. Every use (the three Adds, the conditional IsLocal add and the Trigger call) has to switch together. I'm leaving the odd use of value.value for IsLocal as it is, since behaviour must not change. There is no new logic to test. Compiling, plus a check that the event still arrives with the same keys, is enough.